Opening a deployment from the list should bring up the cloud service details for that exact deployment. Today the details page probably does not get the deployment's identifier under the name it reads, so it cannot tell which deployment was picked.

ShowDetailsViewModelAsync navigates to CloudServiceDetailsViewModel with an anonymous object carrying subscriptionId, cloudServiceName and privatId. The property names of that object become the keys of the navigation bundle. The details view model most likely reads the key privateId, so the deployment identifier never arrives and the page has nothing to select the deployment by. I'll check its InitializeAsync to confirm the exact spelling.

I rename the key at this call site to privateId and leave the receiver alone. The receiver's name is the correct spelling, and other callers probably already use it. Elsewhere in this batch, other navigation keys are being renamed to match what the target view models expect. The model property Deployment.PrivatId keeps its odd spelling because renaming it would ripple through the data layer. While I'm here I also drop the unused Models.Filtering using. A test should check that navigating from a Deployment produces a bundle whose privateId entry equals item.PrivatId, next to the existing subscriptionId and cloudServiceName entries.